The till can take a cash payment, but the paid invoice is never stored the way the sales and collection reports read it. Every paid invoice needs an official receipt (OR) number: the next one for this branch and terminal, with the first one being the branch, the terminal and a 7-digit counter starting at 1. The sale, its lines, its cut-off, the cash collected and the change must all be stored together, or none of them. Otherwise the reports and the printed receipt will disagree with what the customer paid.

The database class, probably the one POSMain holds as `mysqlclass`, already has a pattern I can follow. It opens a connection through `mySQLFunc.Connect(cls_globalvariables.DbName)`, begins a `MySqlTransaction`, runs its commands inside it and commits. Nothing in it yet writes a sale. F8 on POSMain needs a single call that turns a paid `cls_POSTransaction` into rows. After that call the transaction object has to carry its OR number and its row id, so the receipt can be printed.

The reports read several tables. `saleshead` holds the invoice, with type 3 and `show` and `status` set to 1. `salesdetail` holds one row per product, with price, original price and VAT. `transactioncutoffs` ties the sale to the current cut-off. The money side needs a `collectionhead` with the change amount, a `collectiondetail` line for cash (method 1) and a `collectionsales` link to the sale. If these are written separately, a failure halfway leaves a sale with no collection, or a number that was used with nothing behind it. So everything goes in one MySQL transaction. If anything throws before `Commit`, disposing the transaction rolls it back. I make the method void and let exceptions reach the caller, instead of returning a bool the way the existing method does. A failed save must not look like a paid invoice.

For the OR number I take `MAX(CAST(ornumber AS UNSIGNED))` from `saleshead` for this terminal and branch, inside the transaction with FOR UPDATE. That way two saves on the same terminal should not read the same maximum. I could keep a separate counter, but `saleshead` is the record the reports trust, so I derive the number from it. When there is no row yet (DBNull), the number is `BranchId + Terminal + "0000001"`. Otherwise it is the maximum plus one, computed through `Convert.ToDecimal` so a long numeric string does not overflow an int. That concatenation assumes BranchId and Terminal are strings; that still needs a look in `cls_globalvariables`. The cut-off id comes from `cls_cutoffdata.GetCurrentId` for the sale's date. I fetch it before opening my connection so it does not run inside my transaction.

The amounts are different on purpose. `collectionhead.changeamount` stores the change. The cash line stores cash minus change, which is what was actually kept. The `collectionsales` link stores the invoice total from the product list. `isnonvat` comes from the product list, so a VAT-exempt item like the eggs should mark the head.

Elsewhere, POSMain's F8 has to refuse payments that do not cover the total before it calls this method. Then it calls this method and prints the receipt with the OR number now set on the transaction. The new printing helper reads `getORnumber` and the lines from the same transaction object.

A test should drive the till through POSMain in TestMode. It scans 1001, 1002, 1001, an unknown 999999 and 1004, sets one line's quantity to 3 and checks a total of 269. A payment of 200 must leave the OR number empty. A payment of 300 must give change of 31. The stored head must show the OR number, type 3, show, status and isnonvat all 1, and be linked to cut-off 1. The collection rows should hold 31 as change and 269 as both the applied cash and the linked amount. A receipt file should appear.